When a row is deleted from the bound data source, the schedule drops the matching appointment but cleans up less than when the appointment is removed through the control itself. It can stay selected or otherwise linger. Both removal routes should leave the same consistent state.

Today the control has two removal paths. One captures the appointment's `Index`, calls `DeleteAppointment`, and then cleans up: when `currency_manager` is set and the index is not negative, it shifts the indexes of later rows with `ShiftIndexes(index, -1)`, followed by the rest of that method. The other is the list-change handler. It finds the appointment whose `Index` equals `e.NewIndex`, removes it from `appointments`, and then does its own hand-written subset: it removes it from `filtered_apps` and `abc`, shifts indexes, sets `needsRelayout` and calls `InvalidateLayout`. Because that copy is separate, it drifts from the first path, and a deleted row's appointment can probably remain selected.

I will move the first path's after-removal work into a private helper that takes the appointment and its former index. Both paths will call it, so the data-source path inherits the full cleanup instead of an incomplete copy. The helper still runs `ShiftIndexes` only when `currency_manager` is non-null and the index is at least zero. In the handler that should hold, but I need to confirm it. I also need to check that the helper's remaining body clears `filtered_apps` and `abc`, removes the appointment from the selection, and triggers relayout, so that nothing the inline code did is lost.

A test should bind a data source and select an appointment, then delete its row from the source. It should assert that the appointment is no longer selected or displayed and that later appointments' indexes each drop by one.